The hourly analysis code is harder to read than it should be, and I want it tidied without changing what it does. In the period-advance logic, the variable holding the earliest record time after the hour is named as if it were the greatest, which is misleading. The delivered-status bitmask test appears twice as a bare magic number. A local variable is named `List`. Comments contain typos such as "Hiop" and "hod". A few spots use awkward forms. Reports must come out exactly as before. This is a clarity pass, not a fix.

The period-advance code asks the log store for records at or after `finish`, orders them by time ascending and takes the first time. That is the earliest record past the hour, but the variable is called `greatestFound`. The comment above it already says "earliest", and the code that follows uses the value to jump `finish` to the hour of that record. The wrong name makes the 1-hour and 24-hour checks look like they measure something else, so I'll rename it to `earliestFound` and reword the "Hiop on an hour" comment to say that we hop to the hour of that record. The `noRecords` line wraps a boolean in `? true : false`. I'll drop that. The `DateTime.MinValue` sentinel comparison stays as it is, because that is still how an empty result shows up from `FirstOrDefault` on a `DateTime`.

In the delivery analysis, `(delivery.Status & 3327) == 3327` appears twice: once in the condition that starts a new job summary, and once where booklets and sheets are counted. Two copies of a magic mask invite drift. If someone changes one copy, jobs could start on one meaning of "delivered" and count on another. I'll put the test in a small private helper, `IsDelivered`, in this same class and call it from both places. The helper must keep exactly the same semantics: all bits of 3327 set. It must not become a test for any overlap with the mask. I'm not naming the mask as a constant with a guessed meaning, because I don't know what each bit stands for, and a wrong name would be worse than the number. The helper name only states what the code already treats it as.

In `AnalyseErrorsForPeriodAsync` the local is called `List`, which reads like the generic type. I'll rename it to `errorRecords`. Here and in the run analysis, `.ToList()` is followed by the LINQ `Count()` extension. Using the `Count` property on the list is clearer and avoids the extension call. The grouping into `ErrorInstance` values stays the same.

When a run completes, the code calls `Task.WaitAll` on a new one-element array just to block on a single `FindOneAndReplaceAsync`. Calling `.Wait()` on that task is equivalent. Both block the thread, and both surface failures as an `AggregateException`. Keeping it blocking is deliberate, since this pass isn't the place to change the sync/async shape of the run analysis. Making it awaited would change the method signature and possibly its callers. The "hod the record" typo in the run loop becomes "hold".

Nothing outside this file should need to change. The renames are all locals, and the helper is private. I still need to check that no other code relies on those exact mask expressions through reflection or copied logic, though that seems unlikely.

For testing, the point is that behaviour is identical. A test should feed delivery records whose status has every bit of 3327 set, some with only part of those bits set, and some with extra bits beyond the mask. It should check that job boundaries and the `BookletsDelivered` and `SheetsDelivered` counts match what the old expression gave. For the period advance, it should cover no record past the hour (the hour stays open), a next record within an hour, one between 1 and 24 hours later (finish moves to that record's hour and the machine is still considered running), and one 24 hours or more later (`stillRunning` becomes false). Error grouping counts per `Major` should also come out the same.